When a player enters the game, the client never asks the server for its status list (buffs such as the attack boost, and protection) or for its march situation (attacking marches, gatherings, sent assistance and occupied cities). Those only show up if the server happens to push them, so the deploy window and the march lists can stay empty or stale after login. The client should request all of this itself when the game starts, and should refresh the full march situation, not only attacking marches, after a march is sent out.

Today MarchManager does only one refresh. After a march goes out it calls SoldierManager.instance.GetSoldierInfo() and sends a single CTS_GAMECMD_GET_ATTACK_MARCH_STATUS_T. Nothing asks for collect marches, sent assist defenders or self-occupied cities, and nothing at all asks for GAMECMD_GET_STATUS. KingdomStatusManager parses status replies in GetStatusRst, but it never sends the request. The deploy tests hide this gap by scripting those replies with "*" as the first argument to TestGame.Reply. That probably means "deliver regardless of any request", so the data arrives without the client ever asking for it.

The fix is to have the two managers request their data when they come alive. KingdomStatusManager gets a Start that sends GET_STATUS. MarchManager gets a public helper that sends all four situation requests: attack march, collect march, sent assist defender, and city-occupy self-occupy. Its Start calls that helper, and the post-dispatch path calls it in place of the lone attack-march request. I considered adding the three extra requests only at startup and keeping the single attack-march refresh after dispatch. I prefer one helper used in both places. A march going out can plausibly touch more than the attack list, and one helper keeps the two request sets from drifting apart.

Unity only runs Start on components that exist, so GameStart has to touch KingdomStatusManager.Instance and MarchManager.instance next to the other singletons it already fetches. That must happen before Engine.RunFrame(0f) so the requests go out on the first frame. I still need to confirm that both accessors actually create the objects the way the neighbouring managers' accessors do.

In the tests, every reply that is now answering a real request should be keyed to that request instead of "*". The GET_STATUS reply in the shared Start helper should be keyed to GAMECMD_GET_STATUS. So should the sent-assist, occupy, collect and attack-march replies in the test that fills all the maps. The buried-treasure and cave-defence replies stay as "*", because nothing in this work asks for them. With matched replies, the tests fail if the client stops sending a request, not just if parsing breaks. I also want to reword the comment on the helper so it reads as the state at the start.

The dispatch test needs the most care. It currently waits until MarchMap contains 77UL. Once the client asks for attack marches at startup, a reply to that first request could probably fill the map before any march goes out. Waiting on the map would then pass without proving the post-dispatch refresh happened. The test should instead wait until GAMECMD_GET_ATTACK_MARCH_STATUS has been requested twice, once at the start and once after the march went out. It should keep the existing check that GET_ARMY was requested twice, and only then assert that 77UL is in MarchMap.

One edge case is that the post-dispatch path now sends four requests where it used to send one. Any test that counts collect, assist or occupy requests after a dispatch will see two of each rather than none. I should check the other deploy and march tests for hard-coded request counts. The ordering of startup replies against the reply lines that come later in a scripted test is worth a look as well.